The two Transaction match synchronization tests each build the same lane-database fixture inline: a collector, the lane, a shift and one transaction on lane 66, shift 3, in the lane schema, plus stale-row cleanup. Each then opens the page and posts the same long Synchronize request. The copies have already drifted: one clears the server transaction row and one does not. I want these tests to share a single description of "a lane shift waiting to be synced" and of "the sync call", so that a new sync test is short and the fixtures cannot drift apart again. The behaviour each test asserts must not change.

Right now TransectionMatch_SynchronizesALanesShiftToTheServer and TransectionMatch_TransactionThatFailsToCopy_IsNotReportedAsSynchronized repeat the same setup nearly line for line. Each calls Collector and Lane. Each deletes old rows from the server and lane tables. Each inserts a laneoperationshift row and a lanetransactions row into the `<db>_lane` schema. Then each opens /TAMS/TransectionMatch and posts TransectionSearchSynchronize with the same laneID, shiftID, operationDate, laneIp, dbName and operationTypeID. Only the user id changes. The numbering follows a fixed pattern: shift 6220101 with transaction 6220102 for collector 622, and 6230101 with 6230102 for 623. So the shift is user times 10000 plus 101, and the transaction is the next number.

The two copies differ in small ways, and those differences are how this kind of duplication goes wrong. The first test inserts the lane transaction with extra columns: IsHandheld, IsTCCancel, AVCTransactionNumber and AVCClassID, all 0. The second inserts only the minimal columns with IsTfd. The first deletes the server lanetransactions row; the second does not. It relies on REPLACE INTO when it plants the server row that makes the copy fail.

I'll pull the setup into one private static method keyed by the user number. It derives the shift and transaction numbers and does every delete in both schemas, including the server transaction row. It inserts the lane shift and transaction, always with IsTfd = 0. The extra columns differ between the tests, so the method takes a column suffix and a matching values suffix instead of hard-coding either set. The first test passes its four columns and four zeros; the second passes empty strings. I'll bind the literal values as parameters (@p0 for Today, then shift, user name, numeric user) rather than building them into the SQL text. A second helper opens the page and posts the Synchronize request for a given userID and returns the answer.

The helper always clears the server transaction row. So the failing-copy test can plant its blocking row with a plain INSERT instead of REPLACE. The row is still present when the sync runs, so the copy should still fail for the same reason as before. The test keeps asserting that the answer lacks "success" and that the lane row's IsTfd is still 0. It no longer needs its own `lane` variable, so it can build the schema prefix inline. The first test keeps its `lane` variable because its later assertions probably read the lane schema to check that rows are marked sent.

Edge cases: the hard-coded 6220101/6230102 numbers in the remaining assertions must match what the helper derives. They do, because user × 10000 + 101 and +1 give exactly those values. The user id must be multiplied as a long (10000L) so the arithmetic stays in long. Lane 66 and shift 3 are fixed in both the setup and the post, so the two helpers must agree on them. The test user name "tc" + user is used for both TCUserID and the post's userID.

No production code has to change for this. It is purely a test reorganization, separate from the SqlText consolidation going on elsewhere. What the tests should still pin down is unchanged. A clean sync reports success, sets LaneTransactionCount to 1 and copies the transaction. A transaction that cannot be copied is not reported as synchronized and is not flagged IsTfd in the lane database.